Setting a variable through a dotted path such as "a.b.c" in an SWF action script should store the value as member c of the nested object a.b. Today that behaviour has no test. A regression test should lock it down, because scripts commonly address nested members this way.

The test file already checks simple variable assignment through RunFirstFrame, Number and Variable. What it lacks is a case where SetVariable (0x1D) gets a dotted name. The interpreter probably splits that name on dots and walks the object chain. It still needs a look to confirm it does not just create a flat variable literally named "a.b.c". The test builds the chain itself: it pushes "a", then zero members, then InitObject (0x43), then SetVariable. It does the same for "a.b" and finally sets "a.b.c" to 7.

The assertions walk the result. Variable "a" must be a SwfData.Object, its property "b" must also be an object, and the property "c" of b must convert through ToDouble to 7.0 with no error. That last check pins down that the value lands on the nested object and not on the top-level scope. It also checks that the intermediate "a.b" assignment really attaches b to a.